The mailbox list on the first page of the PST/OST wizard can only list the tenant's users, or import and export them through CSV. There is no way to pick an Office 365 group mailbox as the destination for a PST or OST file. Users who want to import from CSV also have no example of the layout the import expects, so they have to guess it.

I want a way to fetch the tenant's group mailboxes into the same list so they can be ticked and mapped like users. I also want a way to save a sample CSV to use as a template.

The designer for this control, probably the mailbox list that the source page embeds, currently creates btnlistMailbox, btnImportCsv, btnExportUser and label1. It also creates a grid whose columns are SelectUser, UserName and UserEmailId. Every way of filling that grid is aimed at user mailboxes. The page comment already says the list should offer users, groups, or a CSV import. The mapping page shows a Type column from DestinationDetail, so the rest of the wizard can probably already tell a group destination from a user destination. What is missing is a control the user can click.

I am adding two flat buttons rather than overloading the existing list button with a mode switch. A separate "Get Group Mailbox" button leaves the current user listing untouched, and it is clear what will land in the grid. I place it at (392, 28), sized 100 by 23, with TabIndex 12. A "Sample CSV" button goes near the import controls at (331, 214), sized 91 by 23, with TabIndex 13. I still need to check the form at runtime. "Get Group Mailbox" may clip in 100 pixels, and neither position should overlap existing controls. Unlike btnExportUser, I am not setting UseVisualStyleBackColor on these two.

Each button is declared as a field, wired in InitializeComponent, and added to Controls next to btnExportUser. The designer subscribes to btnGroupList_Click and btnDownloadSampleCsv_Click, so the code-behind must define both handlers or the project will not build. The group handler should probably check the shared CCredtionalInfo token the same way the existing list buttons do. It should explain what to do when Connect has not been run. It should fill the same three grid columns, so ticking and mapping work unchanged. The sample handler should write a header that exactly matches what the CSV import parses. Otherwise the template would produce files that the import rejects.

A test should check these cases:
- Clicking the group button before connecting shows a message and leaves the grid as it was.
- After connecting, the group button lists groups that can be ticked and then appear in the mailbox combo.
- A group mapped to a file shows up on the mapping page as a group.
- A file saved from the sample button imports through btnImportCsv without errors.
- Cancelling the save dialog writes nothing.